The main POS form (FrmMain) does not build cleanly. Its designer file wires the function buttons (login, e-journal list, open cash box, parking order print, cancel transaction, chargeback, restore, adjustment and others), the tab list's item click, the shopping cart's key-border events and the search box's search click to handler names that do not match what the form's code provides. Afterwards the form should compile. Each button and the tab list should run its action exactly once per click. The cart's show/hide keyboard-border events and the search click should reach the form's existing handlers.

Right now the designer's InitializeComponent subscribes a BtnClick handler for every function button. These run from btnLogin through btnQuery, and include btnEjournalsList, btnOpenCashBox, btnPrintParkingOrder, btnCancelTransact, btnTransactionRecord, btnChargeback, btnIntoWarehouse, btnRestore, btnAdjustment, btnExcuteOperates, btnThridParty, btnSearchAdjust, btnSearchPickup, btnParkingRelease and btnAdjustSaleStyle. It also subscribes uchLst.ItemClick to uchLst_ItemClick. It hooks uciShopingCart's HideKeyBorderEvent and ShowKeyBorderEvent to methods named just HideKeyBorderEvent and ShowKeyBorderEvent. Finally it hooks tbbInput.SearchClick to tbbInput_SearchClick. All of these are plain method-group references, so the compiler rejects any of them whose method is missing or has a different name in the form's code-behind.

The cart and search handlers are probably a naming mismatch. The code-behind most likely implements them as ucShopingCart1_HideKeyBorderEvent, ucShopingCart1_ShowKeyBorderEvent and txtSearch_SearchClick, names left over from earlier control names. I'll point the designer at those names rather than rename the methods. Renaming would touch logic code and anything else that calls them, while the designer line is the only thing that's wrong. I still need to confirm each method exists with an (object, EventArgs) signature, since the designer uses System.EventHandler.

The button and tab-list handlers are a different case. I believe the form's code wires these clicks itself, probably in the constructor or a load routine that loops over the buttons and dispatches by control. If that's true, the designer subscriptions are both unresolvable and redundant. If I kept them by adding forwarding stubs under the btnX_BtnClick names, every click would fire twice, once through the stub and once through the code-side wiring. For a POS that's a real hazard: the cash box opens twice, or a cancel or chargeback dialog pops twice. So the right fix is to drop those designer lines and let the code-side wiring own the clicks. Before I commit to that, I have to check each of the seventeen buttons and uchLst in the code-behind. Any button that isn't wired there would silently become dead after this, and that is the edge case that matters most.

uchLst deserves a specific look. Its SelectedItem is set to uchListItem_6 in the designer, and the code that handles ItemClick may also need to react to that initial selection. If the item-click logic used to run only through the designer subscription, I need to make sure the code-side subscription happens before or at the moment the initial selection matters. Otherwise the starting tab's content may not load.

Everything else in this file stays as is: sizes, tab indexes and TipsText are untouched. One practical risk is that the Visual Studio designer may regenerate the event lines if someone double-clicks a button in design view. I'll keep an eye on that rather than guard against it in code. The other forms being reworked in the same pass, such as the order list and online-order screens, follow the same idea: the view wires events to handlers that actually exist. Those are separate files, though.

For verification, the first bar is that the project compiles. Beyond that, a UI-level test should click each function button and assert its action runs exactly once, not zero times and not twice. It should select an item in uchLst and check the item handler runs once. It should raise the cart's show and hide border events and check the keyboard border toggles. It should trigger the search button on tbbInput and confirm the search handler runs with the typed text.